The request-cache round-trip test uses the literal 36000000000 as the expiry tick count for entry "a", in both the object it sets up and the tuple it expects. Nothing says what that number means, so readers must work it out. The test should state the one-hour intent plainly.

The test round-trips a RequestCache whose first request, "a", has ticksToExpire set to 36000000000, then checks that the same value comes back in the key/bytesString/ticksToExpire tuples. That number is one hour in .NET ticks, but nothing in the test says so. I plan to use TimeSpan.TicksPerHour in both places, in the setup and in the expected tuple. Then the intent is clear and the two values cannot drift apart. That needs a using System directive at the top of the file. TimeSpan.TicksPerHour is a long constant, so the tuple keeps the element type that the 36000000000L literal gave it. Entry "b" keeps its 1 and 1L as they are.

This is a readability change only. The value stays the same, so the test should still pin down the same thing: both requests survive serialization with key, body string and expiry ticks intact, in order, and lastKnownPid on RequestsBackendStorage still round-trips.